When a pooled particle effect is played with a parent transform, for example the smoke attached to a druid, and that object is later destroyed, the effect dies with it. From then on every request to play, burst or stop that effect by name does nothing, for every other user of it, for the rest of the session. Stopping everything may also fail on the dead entry. Shared effects should survive the loss of whatever they were last attached to. The next request for the effect should work as usual, and stopping all effects should still succeed.

The manager keeps one ParticleSystem per name in particleTable. ReadyParticle returns the cached entry when the key exists. Otherwise it loads the prefab from "Prefabs/Particles/" + name, instantiates it, zeroes its local position and rotation, deactivates it, and stores it with particleTable.Add. Every ParticleBurst, ParticlePlay and ParticleStop overload checks ContainsKey and then reads particleTable[name] directly. Several overloads accept a Transform parent and attach the pooled instance to it. If that parent is destroyed, Unity destroys the child too. The dictionary still holds the reference, which now compares equal to null. The existing `_particle != null` guards then quietly skip the effect forever after.

The cause is that the cache treats "key present" as "instance alive". I want the lookup to go through ReadyParticle everywhere. ReadyParticle should treat a destroyed entry like a missing one, checking `particleTable[name] != null` as well as ContainsKey, and rebuild it from the prefab. Once that is true, storing the result with Add would throw because the key already exists, so the store has to become an indexer assignment that overwrites the dead entry. I prefer this to two alternatives. One is never parenting the pooled instance, which would break the callers that want effects to follow an object. The other is making every caller unparent before destroying, which spreads the burden across the project. Recovering lazily at the point of use covers every path that can destroy the effect.

Each public method keeps its outer ContainsKey check. So only names that were already registered, probably by LoadParticle at startup, get rebuilt. Unknown names still do nothing, which keeps the current behaviour for typos and missing prefabs. If the prefab load fails during a rebuild, ReadyParticle presumably hands back null. The existing null checks in the callers then skip the effect rather than throw, though I still want to look at that path to confirm it.

The stop overloads currently detach the particle with `SetParent(null, true)`, which leaves it loose at the scene root. That keeps it away from a dying parent, but it also leaves it outside the manager. It is probably then exposed to scene unloads that the manager itself survives. Reparenting to the manager's own transform, keeping world position, is a better place to park it. It returns to the pool's home while finishing its stop, and the world-space position and rotation that the positioned overload sets afterwards still apply.

The stop-all routine walks the dictionary and calls Stop and SetActive(false) on every value. A destroyed entry would throw there, likely before the rest are stopped. It should skip null values and leave them to be rebuilt on next use, rather than rebuilding here just to turn them off. Skipping does not change the dictionary, so iterating with the enumerator stays valid.

A test should reproduce the real case. Run the druid skill so its smoke attaches to the hero, remove the hero, then burst "Smoke" at the origin. It should assert that a ParticleSystem whose name starts with "Smoke" exists again. It would also be worth checking that stopping all effects after such a destruction completes without an exception. A repeated play after a rebuild should also reuse the new instance rather than loading another one.